The role enumeration is being consolidated, and `ConfigManager` no longer fits the new role set. The editor-disabled check on this model still refers to it. It should follow the consolidated role that now holds configuration authority, so that editor availability stays consistent with the rest of the application.

`IsEditorDisabled` treats the editor as disabled in any of several cases: neither `ApplicationRole` nor `WebApplication.CurrentRole` is `ConfigManager`, the data source maps to editor mode, the facet view is neither an approved nor an obsolete document, a role filter on the facet view targets `ConfigManager`, or the group fails its role check. Elsewhere, `ConfigManager` is being mapped to `Architect` in the same kind of checks (the modelling-disabled rule, and the release logic where `ReleaseManager, ConfigManager` become `Approver, Architect`). To keep this property consistent, all three references here become `Role.Architect`. The role filter on the facet view has to be renamed along with the role checks. If I changed only the role checks, views meant to be restricted would no longer be recognised.

The structure of the expression stays as it is. `&&` binds tighter than `||`, so the first clause still means both roles differ from the privileged one. The XML doc comment above still names ConfigManager and probably needs updating. Stored role-filter data that refers to the old role value needs a look for migration. A test should check that the editor is enabled for an `Architect` on an approved document without an `Architect` role filter, and disabled for other roles or when such a filter is present.